When a host form uses the order-products control without subscribing to the "check multiple editing of feature free params" or "exclude feature" notifications, selecting several features or toggling a feature's exclusion throws a NullReferenceException. The control should work whether or not anyone listens.

Two places in the control invoke private delegate fields directly. In the multi-selection path, _checkMultipleEditingFeatureFreeParamsEventHandler is called with a CheckMultipleEditingFeatureFreeParamsEventArgs, and then args.IsMultipleEditAllowed decides whether uxFeatureFreeParamsButton is enabled. In the exclusion path, _excludeFeatureEventHandler is called with an ExcludeFeatureEventArgs built from HasFreeParams() before the tree list refreshes. Neither call checks for null. So a form that never attaches a handler crashes as soon as two or more features are selected or an exclusion changes. In the exclusion case the crash also stops uxOrderProductsTreeList.Refresh() from running.

I'll put an explicit null check around each call. That matches the brace style used in the file, though each delegate is then read twice there. With no subscriber, the button takes whatever IsMultipleEditAllowed defaults to. That is probably false, but I should confirm it in the args class. Other delegate fields in the file probably need the same look. Tests should select multiple features and toggle an exclusion with no subscribers, and assert that no exception is thrown and that the button state matches the args default.